The generated serializers name the varint wire type WireType.Varint, but the ProtoBuf WireType enum we build against probably has no such member. The serializers fail to compile. They should build again and still put exactly the same bytes on the wire.

Each Write method emits its field headers with WireType.Varint. This includes the one writing cert_key as field 1 and is_win as field 2, both written even when zero or false. In the protobuf-net WireType I expect us to use, wire type 0 is probably named Variant. Every one of these references then fails to resolve. I can't add a member to the library's enum, and a using alias only renames types, not enum members. So the reliable fix is to reference WireType.Variant directly. That keeps wire type 0, so the header bytes stay the same, for example 0x08 for field 1 and 0x10 for field 2.

The same rename is needed in every generated serializer that writes a varint header. That includes the enum writers and the packed-repeated read loop that calls ProtoReader.HasSubValue. Any other reference to Varint in the project still needs a search. A test should serialize this message with cert_key 0 and is_win false and pin the bytes 08 00 10 00. It should also round-trip a packed int64 list through the reader.